The gameplay window can reappear on top of another window. When it is hidden for a few seconds with HideGameplayUItemprary and a different window opens during that wait, the gameplay window still comes back when the timer ends. The window that took over should stay in front.

HideGameplayUItemprary starts HideUI(timeSecs) as a coroutine. That coroutine hides the gameplay window and shows it again once timeSecs pass. Nothing cancels the wait. If the player opens settings or returns to the start window before it ends, HideAll hides everything and the new window is shown. Then the pending coroutine wakes up and brings the gameplay window back over it.

Every window switch goes through HideAll, so I stop the pending wait there by calling StopAllCoroutines. I could keep the Coroutine handle from StartCoroutine and stop only that one. That is more precise, but it adds state for what is probably the only coroutine WndCtrl runs. I still need to confirm WndCtrl starts no other coroutine that HideAll would cut off by accident.

One more case needs a look. If HideUI itself reaches HideAll when it re-shows the gameplay window, the stop takes effect at the coroutine's next yield. So it should not cut off the re-show.

A test should cover two cases. First, a temporary hide followed by another window opening before timeSecs leaves the gameplay window hidden after the time passes. Second, an uninterrupted temporary hide still shows the gameplay window again.